The conversion tests check the transformer row in TIS_TRF_LEGEND_DATI only by product, transformer id and rating. Nothing pins down the motor columns, PMotori and KMotori, so a plant with motors could be converted with a wrong motor total or factor and no test would fail. The wanted outcome is a test where the plant has several motors, one of them with zero power, and the converted project carries their total power and their power-weighted factor. Separately, each test class that needs a throwaway temp folder repeats the same setup and cleanup. That should live in one place.

ConvertFileTests implements IDisposable on its own. It builds a unique folder under the temp path from a GUID, creates it in the constructor and deletes it recursively in Dispose. XmlExportTests repeats exactly the same field, constructor and Dispose. I want to move that into one abstract base class that gives each test a fresh folder and deletes it afterwards, and have both classes inherit from it. Folder has to become Protected so the subclasses' own fields can still build ZipPath, XmlPath and the converter's PathTemp from it. In VB the base constructor runs before the derived field initializers, so Folder is already set and the directory already exists when those paths are composed. No ordering trap there. I prefer a base class to a shared fixture because each test should keep its own isolated folder, which matches the current per-instance behaviour.

The real gap is coverage. ConvertFile_ZipsTheFilledProjectAndForcedXmlBesideIt queries TIS_TRF_LEGEND_DATI for PRODUCT_ID, TRF_ID and An only. The motor figures the converter writes next to them are never checked. I'll give the plant from NewPlant(0) motor powers {10, 30, 0} and factors {0.8, 0.6, 0}, and then read PMotori and KMotori as well.

The expected numbers follow from the data. The total power is 10 + 30 + 0 = 40. The power-weighted factor is (10·0.8 + 30·0.6) / 40 = 26 / 40 = 0.65. A plain average of the factors would give something else, especially if the zero entry were counted, so this value tells the weighting apart from naive averaging. The third slot, with zero power and zero factor, is the edge case. It must neither shift the weighted factor nor add to the total, and an empty motor slot is probably how unused entries show up in real files. I'll leave a short comment above the assertion saying the two new values are the motors' total power and their power-weighted factor.

How SQLite renders the values in the pipe-joined query result still needs a look. If PMotori is stored as a real number it may come back as "40.0" rather than "40", and the factor could pick up floating-point noise. I need to confirm that "40" and "0.65" are the exact strings the query produces before settling the assertion. The rest of the test stays as it is: the zip entry, the project, panel and block rows, and the forced XML.